The beacon manager tests only register a parser for the manufacturer-data beacon layout, so beacons advertised through service data (service UUID feaa frames) are never parsed or covered. The test manager should recognise both kinds of layout, so that service-data beacons are exercised as well.

The test helper gets the shared instance from BeaconManager.GetInstanceForApplication. When BeaconParsers is empty, it adds a single BeaconParser built from the manufacturer layout "m:2-3=beac,…". Any frame advertised as service data under UUID feaa therefore has no matching parser, and tests involving such frames cannot work. I add a second constant holding a service-data layout, "s:0-1=feaa,m:2-2=00,p:3-3:-41,i:4-13,i:14-19". Then, inside the same empty-parsers guard, I register both layouts in a loop. Adding a separate helper or a second guard would duplicate the singleton handling for no gain.

The manager is a process-wide singleton, and parsers are only added when the count is zero. So if something else has already registered a parser, neither layout is added. Registration is also all-or-nothing, which keeps the two layouts consistent with each other. The tests that rely on the new layout probably still need a look. A test should pin down that a service-data frame resolves to identifiers and a power value, and that existing manufacturer-layout behaviour is unchanged.